Several API calls build bad request URLs. On a machine with a German (or similar) locale, latitude and longitude come out with a decimal comma. That breaks the `ll` parameter for venue search by coordinates, trending venues and explore. Search values are not escaped, so a query like "C&A" or an email such as "clara+fsq@example.com" reaches the server mangled. Separately, `GetVenueTips` skips the first 100 tips unless the caller passes an offset, so calling it with defaults returns the wrong tips. Requests should be correct regardless of locale or input characters, and the defaults should return the first tips.

Today the core builds every URI with a plain `string.Format`, and that formats decimals and doubles using the current culture. Under de-DE, `GetVenueByLatLong(52.4934m, 13.3879m)` yields "ll=52,4934,13,3879", which no longer parses as a lat/long pair. `GetTrendingVenue` has the same flaw with its double arguments, and so does the latitude/longitude path of `GetRecommendedAndPopularVenues`. The values in `GetNearVenue` and in the parameter dictionary of `GetVenue` are pasted in raw. With "C&A", the `&` splits the query into two parameters, and a `+` in an email decodes to a space. `GetVenueTips` also has a default of `offset=100`, which explains why the example program has to pass `offset: 0` by hand.

For the numeric formatting, I'll pass `CultureInfo.InvariantCulture` to the existing `string.Format` calls. That is less noisy than calling `ToString` on each argument, and it keeps every coordinate call site in the same shape. User-supplied strings get `WebUtility.UrlEncode`. In the dictionary loop I encode both keys and values, because callers control both. The access token and version are ours, so they stay unencoded. `SearchUser` probably needs the same encoding for its email parameter, and I still need to check how it assembles its query. The default offset becomes 0. Once that is done, the example program can drop its explicit `offset: 0`.

The tests have to reproduce the locale problem reliably, whatever machine they run on. I'll add a small generic helper to the test class. It saves `CultureInfo.CurrentCulture`, switches to de-DE, invokes the call, and restores the original culture in a `finally`, so a failing assertion or exception can't leak the German culture into other tests. The culture has to be active while the core formats the URI, so the helper wraps only the core call, and the result is compared afterwards. I'll apply it to the lat/long venue search, to trending, and to the lat/long form of explore.

Beyond the locale cases, the tests should cover three more things. A "C&A" query near Paris should find v6. An email search containing `+` should resolve to u3. `GetVenueTips("v1")` with no other arguments should return all three tips, which proves the offset default no longer skips them. The test double presumably matches on the decoded request, so these expectations only hold if the values are encoded exactly once. The existing name-based searches should keep passing unchanged.